One test in this file still launches ffmpeg inline to make its 30 fps sample clip and calls a jitter-clip builder local to this class. Clip generation should go through the same shared test helper the other tests use, so it stays consistent and easier to maintain.

Right now the test builds `a30.mov` by starting an `ffmpeg` process directly. It uses `-v error`, a lavfi `testsrc=size=64x48:rate=30` source, `-frames:v 3` and the `qtrle` codec, then waits for exit without checking the exit code. For the 25 fps jitter clip it calls `MakeJitterClip(dir)` on this class. The project probably already has a shared clip helper with a generic `MakeClip(path, source, extraArgs)` that returns the path, and a `MakeJitterClip`. I'll route both clips through it rather than keep a one-off process launch here.

I'll keep the same lavfi source string and the three-frame limit. The helper chooses the codec, so I still need to check that it produces a `.mov` the media component reads the same way `qtrle` did. I also need to check whether anything else in this class still calls the local `MakeJitterClip`, and remove it only if nothing does. The test should still exercise `propertyTimer_Tick` switching between the 30 fps and 25 fps clips, with the same results as before.